The scoreboard form does not yet take results from the timing console's serial port or lay itself out. On Windows the port's data has to reach the labels without touching them from the port's background thread. Under Mono the port never raises its data event, so nothing shows at all. The board also has to place its header, heading and lane rows so they fill the window across the chosen number of columns, with one font big enough to read and small enough that every field fits. The layout should be redone whenever the window is resized.

The form already has the pieces the board draws from. There are the label arrays m_lane, m_place, m_time, m_name and m_club, plus their heading arrays and the optional m_event, m_eventName and m_heat labels. There are also m_numLanes, m_numColumns and m_bLane0, along with the existing lineColor helper, and updateLane and updateName, which repaint one lane. SwissParser.ProcessRcvChr takes one character and reports, through pointers to bools and a line number, which parts of the board that character completed. What is still needed is the glue: opening serialPort1, feeding it to the parser, repainting, and computing label geometry. The constructor and resize handling probably call into this, and that still needs a look.

For input, I open the port and check for Mono.Runtime. Under Mono SerialPort never raises DataReceived, so there I add a Timer owned by components that polls BytesToRead every 50 ms and calls the same handler with null event args. I prefer one handler for both paths over a separate Mono reader thread. On .NET, DataReceived arrives on a worker thread. The handler reads everything with ReadExisting and runs each char through the parser. When any change flag comes back true, it either BeginInvokes updateBoard or calls it directly, depending on InvokeRequired. Under the Mono timer it is already on the UI thread, so the direct call covers that case. The handler is unsafe because the parser takes pointers.

updateBoard invalidates the event, event name and heat labels according to their flags, then repaints lanes. If line is below SwissParser.MAX_LINES, it repaints just that lane. Otherwise it treats every lane from 0 to m_numLanes as changed. It calls updateName only when nameChange is set. The MarshalAs attributes on its parameters are unclear in purpose but harmless for a managed call.

For layout, I bail out if m_lane is still null, because a resize can come before the labels exist. I fall back to GenericSansSerif when no family is set. Row 0 is used only when m_bLane0 is set. The rows are split into columns by ceiling division. The line count adds one each for the event line, the event name line and the heading line when those exist. Each row gets an equal slice of the client height.

To size the font, I measure each field's widest content at a 100-pixel font. Those are "00" for lane and place, "00:00.00" for time, and buildMaxString for name and club. If a heading's text is wider, I use that instead, and I add the width of a "0" as a gap. The final size is the smaller of the size that fits the row height and the size that fits all fields across one column, clamped to at least 1. I considered sizing each field separately, but one shared font keeps the board uniform. Field edges are placed in proportion to the measured widths, with half a gap of padding on each side. The event label takes the left half of its line and the heat takes the right half, right-aligned. Rows fill top to bottom and then move to the next column. The even/odd colour resets at the top of each column so the stripes start the same way. Lane 0's labels are hidden unless m_bLane0 is set.

A test should check several things. A narrow window should shrink the font to the width rather than the height. A line at or past MAX_LINES should repaint every lane. Under Mono, the polling timer should deliver the data. With lane 0 off, the first visible row should be lane 1, and the stripe colours should restart in each column.